The ability shop's first visit is its tutorial, and it should sell only the one tutorial ultimate. Until the shop is told which ultimate that is, the tutorial cannot run properly. The player units also carry no skins in the campaign progression. Both are needed so the shop tutorial and skin choices work in the test harness.

Right now Fill finds the UIM, fills its cached menus, and goes on to the cursor, camera and particles. Nothing sets the AbilityShop panel's tutorialAbilityWrapper, so the shop has no tutorial ultimate to offer on its first visit. In the progression loop, each player unit is added to allAutobots and initialActorUnlocks, but nothing is added to skinDatas, so those units probably have no skin data at all. I'll look up the shop prefab in menuPrefabs by the name "P_" + UIMenu.AbilityShop, skipping null entries, and set its private field to Actors.TutorialUltimate with Build.Set. That keeps the shop's own first-visit logic in charge rather than filtering its stock somewhere else. Skirmish now puts that same ultimate on sale, so the two must stay in step. In the same loop I'll add Actors.Skins(unit) for each player unit.

A test should load a save that has Skirmish done and its 3 points. It should enter the shop and see only "Energon Storm" selected, with no Heavy Shot and no Back. After buying the ultimate, CompletedShopTutorial should be set, and Heavy Shot and Back should then be listed.